In the Personas sync code, the objects used to fetch the last update for the "Personas" table are named after Unidad Funcional. This looks like a copy-paste leftover and makes the code misleading. The names should match what they actually handle, with no change in behavior.

Here the code creates a CapaDatos_Actualizaciones and a CapaEntidad_Actualizaciones and calls TraerUltimaActualizacion_x_Tabla("Personas"). It then formats Fecha_Procesamiento as "yyyy-MM-ddTHH:mm:ss" into pFecha_Modif_Desde, which is used as the starting point for fetching updated Personas from the API. The variables are called unidadFuncionalActualizacionesMAN and unidadFuncionalActualizacionesEnt. That points a reader at the wrong table, probably because the block was copied from the Unidad Funcional sync. I am renaming them to personasActualizacionesMAN and personasActualizacionesEnt. I considered a generic name, but a table-specific one matches the string argument and reads better next to similar blocks.

This is a local rename only. The table string, the date format and the call order stay the same, so behavior cannot change. Every use must be updated, including the later read of Fecha_Procesamiento, or the build breaks. The same kind of cleanup is going into other classes (xLista_Ite_C, objCapaDatosPais), so I keep the naming style consistent with those. No new test is needed. A successful build and the existing Personas sync still fetching from the same date cover it.